The region-switching logic in ObjectSpawn is hard to follow. A variable called newRegion actually holds a time limit, and the chosen region is held in newScene. The random pick is also hardcoded to five regions, so adding a region would silently never select it. The names should read correctly, and selection should follow the actual regions array.

Today the method stores the region time threshold (100 when region is 3, the tunnel, otherwise 18) in a local named newRegion. It compares time against it, together with tunnelEnded, to decide when to switch. Inside that branch, the picked region goes into a local named newScene, chosen with Random.Range(0, 5) in a do/while loop. The loop retries while regions[newScene] is already true or equals the current region. The names are swapped in meaning, which invites mistakes. The literal 5 couples the pick to the current array size: a larger array leaves new entries unreachable, and a smaller one would index out of range.

I'll rename the threshold to regionDuration and the picked index to newRegion, and draw from Random.Range(0, regions.Length). The exclusive upper bound keeps indices valid. The retry loop still needs at least one unvisited region other than the current one. The reset logic between these parts probably guarantees that, but it deserves a look. Behaviour should otherwise stay identical. A test should check that every pick is in range, differs from the previous region, and was not already marked.